If anything throws while the phone state cache is being replayed, the state-cache lock is never released. This happens when dumping every cached phone state or when requesting a single number's state, for example when an event handler fails. After that, every later caller that waits on the lock hangs forever, and phone status updates stop. The lock has to be released no matter how either operation ends.

DumpStates and RequestState both take s_stateCacheMutex with Wait(). They then raise RaisePhoneStatusChanged on _applicationBase.EVENTS for cached entries and call Release() as a plain statement at the end. The event raise runs subscriber code that I don't control, so an exception from any handler skips the Release. The semaphore then stays taken. Any other code that waits on s_stateCacheMutex, probably including the writers that update _phoneStateCache, would block indefinitely. In DumpStates, a collection-modified exception while enumerating would have the same effect.

The fix is to wrap each body after Wait() in try/finally and release in the finally block. That keeps the behaviour and order of events the same. The exception still reaches the caller, but the lock is freed first. I leave Wait() outside the try so a failed acquire never triggers a Release. I also leave the null/whitespace check on number as it is. Other places in this file that use the same Wait/Release pair should get the same treatment, so I still need to look at them. A test should subscribe a handler that throws, call DumpStates and RequestState, catch the exception, and then assert that a later call to either method completes and does not hang.